The script runner's read loop and its command dispatcher call the array of tokens parsed from each input line `word`, in the singular. Code like `word[1]` and `word[2]` reads as if it indexes characters of one word, not the arguments of a command. That makes the dispatcher harder to read and extend. The name should say it holds several words. Behaviour must not change: same commands, same parsing, same error output.

The main loop reads lines from the console and drops everything after a `#`. It splits the rest on spaces, removing empty entries, and skips lines that come out empty. "quit" ends the loop, and every other line goes to `Command`. `Command` switches on the first token and uses later tokens as arguments: a duration for wait, a key name for press, hold and release, a name and value for axis, an object and a message for send. The array holding these tokens is called `word` in both places, which suggests a single string and makes `word[1]` look like a character index.

I'll rename it to `words`, both as the local in the loop and as the parameter of `Command`. I considered giving the arguments their own names, or splitting the array into a verb and an argument list. That would change how `Command` is called, and it would shift the index errors that the `IndexOutOfRangeException` filter in the loop relies on to report a missing argument. A plain rename keeps every index, every `Number` call and the catch filter exactly as they are. The fallback message built with `string.Join` still echoes every token of the line.

This is a local rename inside this class. `Command` is private to it, so probably no outside callers need changing, though a quick search wouldn't hurt. A test doesn't need anything new. Existing scripts should give identical output, including the "? " echo for unknown commands, the "no active object" message, and the exception path for missing arguments.